The magazine data loader spells "Interface" as "Inteface" in a private field and in a constructor parameter name. The other code already uses the correct spelling, for example App.InterfaceUrlRoot. The misspelling makes the names awkward to search for and looks sloppy next to the rest of the code. This should be part of a wider naming cleanup. Behaviour has to stay exactly the same: the magazine URL that gets built and requested must not change.

VMAG keeps a private string field, Inteface_MagUrl. Its constructor takes a parameter called IntefaceUrlRoot. The constructor builds the field from that root, the getMagazine.jsp path, UrlParameter, and the "&vmagid={0}&type=3" suffix. GetVMAGByID later formats the field with the magazine ID. The only problem is the missing "r" in both names. Callers pass values such as App.InterfaceUrlRoot, so the misspelled name stands out when reading across files. A search for "Interface" also misses this field.

The fix is a plain rename. Inteface_MagUrl becomes Interface_MagUrl, and IntefaceUrlRoot becomes InterfaceUrlRoot. The rename has to reach the doc-comment field declaration, the assignment in the constructor, and the string.Format call in GetVMAGByID. The field is private, so nothing outside the class can reference it. Callers that pass the constructor parameter by position are unaffected. Any caller using a named argument, IntefaceUrlRoot:, would break, so I still need to search the project for that. The string literals stay byte-for-byte the same, and so does the order of concatenation. That matters because the "{0}" placeholder is left for the magazine ID and the leading "&" relies on UrlParameter already starting the query string. I am not touching the comments or the timer setup.

This fits a broader cleanup. Elsewhere, vague locals such as l and tmpT are being renamed to descriptive names, so the same spirit applies here. A meaningful test would build a VMAG with a known root and parameter. It would then check that GetVMAGByID requests the same formatted URL as before, with the ID substituted and the path and suffix unchanged.